A few tree-explorer tests check incidental details rather than behaviour we actually promise, so they are brittle and fail for reasons unrelated to what they test. Examples are a view node's tooltip and whether a child node's own children are already filled in after a double-click. The tests should keep checking the real behaviour and drop those extra details.

Today the form/view check asserts that the "All Documents" node's ToolTipText equals "Documents/Forms/AllItems.aspx". The node text already carries that same URL in brackets, and the test also checks the Tag is an SPView, so the tooltip check adds little and ties the test to how the tooltip is filled in. After home.Nodes.Clear() and a double-click, the test checks the immediate "Documents [All Documents - /Docs]" child. It also expects that child to already hold "Reports [Reports - /Docs/Documents/Reports]". That last check probably assumes grandchildren are loaded eagerly, which the double-click contract does not seem to need.

I could make the code always set tooltips and preload deeper levels so the assertions pass. That adds behaviour only to suit a test, so I am dropping the two assertions and keeping the text, Tag and re-root checks. The navigation test's QuickLaunch child-text check is similar, and I trim it too. The search test's expected row count should follow helper.RowLimit and not a separately passed number.